When reading traffic (PV) rows fails inside PVFormat, the error is logged and swallowed, and the caller gets an empty dictionary back as if there were simply no data. A failed read should surface to the caller as an error instead of quietly producing an empty, misleading report.

Today PVFormat starts with an empty rtn and only sets it to Dic once every row is read. If the query or row processing throws, the catch block logs through Global.log.Error with the sql and then falls through, so the method returns that empty dictionary. The rows already merged into Dic before the failure are dropped, and the caller cannot tell a failed read from a period with no traffic. The comment on rtn even describes this swallowing, noting that Dic may already hold rows merged before the failure.

I keep the log call and rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception or returning Dic partially filled. A partial Dic would be just as misleading as an empty one. The finally block still runs. The comment on rtn needs to say only that it becomes Dic once all rows are read. Callers of PVFormat probably need a look, to see how they handle the exception that now reaches them. A test should make the read throw and assert that the exception propagates rather than an empty dictionary coming back.